The example device only brings up activities and fragments when someone calls Sync, in practice during the start. Any screen the app navigates to later has no activity. For instance, ShowTab finds some other activity on top, starts MainActivity, which never appears, and then keeps retrying without end. The tests get around this with a platform service whose ShowTab does nothing, and by checking view models instead of what is shown. The device should follow the presenter on its own, so that every navigation produces its activity or fragment on the UI thread, as it would on a real device.

Today the Presenter property only resolves IMvxAndroidViewPresenter from the IoC container and returns it. Sync runs SyncActivities and SyncFragments for up to 20 rounds until a round reports no change. Nothing calls Sync when the presenter records a new presentation, so the device's view of the app freezes after Start. I want the presenter's Changed event to trigger a sync, posted with Application.RunOnUiThread so the lifecycle calls happen on the UI thread. I'll hook it inside the Presenter getter rather than in Start. The getter is where the presenter is resolved, and each test resets MvxAndroidSetup and builds a new setup, so the presenter instance can change. Keeping the last instance in a followed field lets me subscribe once per presenter instead of on every look. An older presenter keeps its handler, but that handler only calls Sync, which then works against whatever presenter is current.

The catch is reentrancy. Sync's lifecycle calls, such as creating an activity or fragment, can navigate and so raise Changed. On the UI thread, RunOnUiThread probably runs the action inline, which would start a nested Sync in the middle of the outer one's work. A syncing flag, set in a try/finally, makes the nested call return false at once. The outer loop's next round then picks up the change. The weak spot is a change made during the twentieth round, which waits for the next event. I accept that.

The harness side changes with this. The tests now run on the UI thread through an assembly attribute instead of a hand-rolled loop. PlatformWithoutTabs can go, and the tests wait with AppHarness.Until for the screen they expect, for example AccountViewModel after choosing a customer. Tests should pin down that a navigation after the start brings its activity to Top, that ShowTab ends in MainActivity, and that a navigation raised during a lifecycle call neither throws nor gets lost.